The document service's request classes, such as DeleteDocumentEntityRequest, derive from a SoWcfAuthenticatedRequest and take SoCredentialsHeader and SoTimeZoneHeader types that live in the WcfDocumentService namespace. Other services' requests probably do not share them. That means separate copies of the authenticated-request base and its headers, and callers cannot use one credentials or time-zone header across services. The document service should use the shared authenticated request and header types from ZenreTix.Services88.Wcf, so that credentials and time zone are handled the same way everywhere.

Right now DeleteDocumentEntityRequest inherits from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfAuthenticatedRequest. Both of its constructors take a WcfDocumentService.SoCredentialsHeader and a WcfDocumentService.SoTimeZoneHeader and pass them to base(soCredentials, timeZone). The same pattern repeats in GetDocumentEntityRequest, GetDocumentRequest, GetTemplateStreamRequest and the CreateDefault* requests. The types are fully qualified, so every request is tied to the per-service copies.

The fix is to point the base class and both header parameter types at the ZenreTix.Services88.Wcf namespace. I can't just add a using directive: the fully qualified names would still resolve to the service-local types, and the local and shared types would clash when names are ambiguous. The constructor shapes, the base call, the MessageContract wrapper names and namespaces, and the documentEntityId body member all stay as they are, so the wire format should not change. That only holds if the shared base declares its headers with the same header names and namespaces as the old local ones, which I still need to check.

Every request class in the document service has to change together, and the service-local SoWcfAuthenticatedRequest and header types probably have to go. Otherwise they linger unused or cause confusion. Any callers that build WcfDocumentService.SoCredentialsHeader instances need a look as well. A test should build a DeleteDocumentEntityRequest from shared headers, serialize it, and confirm that the credentials and time-zone headers plus the documentEntityId body element appear as they did before. That includes an unset id still being sent as 0.